Closing a battle or account socket aborts its receive thread while that thread is blocked in Socket.Receive. On Debian's Mono this crashes the process at random later, with a SIGSEGV or a SIGABRT in the finalizer of the aborted thread. The test helpers dodge this by clearing each socket's thread reference before anything closes it, but the game itself still closes sockets this way on every scene switch, BackGoLogin, CloseBattle and cleanup. Socket shutdown should let the receive thread end cleanly on its own, so players' clients stop crashing and the tests no longer need a workaround.

Today the Lobby test fixture sets m_thread to null on the JFSocket right after StartConnect. It also has a NoAbort method that does the same for PM.GetBattle() and Holder.GetBattleSocket(). NoAbort runs at the end of setup and again in Dispose before Holder.EndBattleSocket. The doc comment on NoAbort says why: BattleSocket.Closed aborts the receive thread while it is blocked in Receive, and Mono then crashes the run at random later. With the reference gone, Closed still closes the socket and the thread exits by itself. So the cure is already known, but it lives in the tests and not in the socket code, and real play still takes the abort path.

I am fixing the socket classes rather than the tests. BattleSocket.Closed, and probably JFSocket's close path too, should close the socket and let the blocked Receive fail or return, so the loop ends without Thread.Abort. After that, clearing m_thread from outside means nothing. I am dropping the JFSocket line in the login helper, the NoAbort call in setup, the method itself, and the call in Dispose, which now only runs EndBattleSocket inside its try/catch. I still need to check that each receive loop treats a closed socket as a normal exit, including a zero-byte Receive and an ObjectDisposedException or SocketException, and does not report it as an error or try to reconnect. It should also not spin if Closed runs twice.

The tests should then create and close sockets several times through scene switches, BackGoLogin and cleanup without clearing thread references, and the run should finish with no Mono crash. Each receive thread should have ended after close, and the gateway should still see the connection drop when Dispose runs.